The scene builder for the main menu adds behaviour that the game's own code should supply. Every pack row in the in-app store gets an extra button that calls a purchase method with a fixed product id. The music source is also handed a made-up clip named "Music". Because of this, the menu and store tests check wiring the builder invented rather than what the game does. The built scene should hold only the objects and references the game needs, and purchases and music should come from the game's code.

Today the builder does two things beyond creating objects. It gives `bca.MusicSource` a fresh `AudioClip` named "Music". Through the `Buy` helper, it also adds a `Button` to each child of `store.packs[0..3]` and binds its onClick to `PurchaseConsumeable` or `PurchaseNONConsumeable` with hard-coded skus: cash_pack_1..4, gold_pack_1..4, unlock_levels, unlock_all and remove_ads. Both are guesses about how the scene is wired. A test that passes through them proves the builder's guess, not the game's behaviour. The pre-filled clip may also hide whether the audio code ever assigns or loads the music itself.

I will delete the clip assignment and the pack wiring, along with `Buy`, which has no other caller. I will not rewrite `Buy` to match the store more closely. Any sku list kept here would go stale as soon as the product set changes, and it would still add `Button` components the real rows may not have. The store tests drive purchases by calling `GameStore PurchaseConsumeable` with a sku directly, and by pressing `MainMenu actionOfButton removeads`. That goes through the store's own entry points instead of synthetic row buttons.

I still need to check two things. First, that nothing in the music path dereferences `MusicSource.clip` before the game sets it. Second, that no existing test clicks a pack row expecting a purchase. The tests should pin down a few facts: an unpaid purchase of gold_pack_3 shows "Purchase Failed" and leaves total_gold at 1; a paid test purchase shows "Purchase success"; and remove_ads stays unpurchased when the payment is not made.